In Receiver_Generic.Receive, the local that holds the result of Before_Receiving is called "receivers". That name misdescribes it: the value is one sender-and-data tuple, not a set of receivers. Rename it so the method reads clearly for anyone extending the class. Behavior must not change.

Receive calls Before_Receiving, which returns a named tuple of (Sender_Generic sender, Data_Generic data). It stores that in a local called receivers, copies both fields into data_Sender and data_Received, and passes them on to After_Receiving. The name suggests a collection of Receiver objects, which is confusing in a class that is itself a receiver. It makes the four reads of .sender and .data look stranger than they are. I'll rename the local to receivingInfo, which says it is the information about this receive.

This is a pure rename of a method-local variable. Nothing outside Receive can depend on it, so no subclass or caller needs touching. The tuple field names sender and data stay as they are, and so do the virtual method signatures. There is no behavior to test beyond confirming the project still compiles. I also need to make sure every use of the old name inside Receive is updated.